The lazy navigation properties on attachment models, such as VehiclesInvolvedFKVehiclesInvolved and AttachmentTypeVehiclesInvolvedAttachmentType, throw an index-out-of-range exception when the referenced row no longer exists or the lookup returns nothing. A missing related record should give a null property, the same as an unset key, rather than crash the request or serialization.

Each getter checks its key first: VehiclesInvolvedFK must be at least 1, and AttachmentType must be non-null. It then calls a DTO lookup such as DTO.VehiclesInvolved_X with a query built from A.OTWB.B(...) plus the key, and takes element [0] of the result. If the lookup returns an empty collection, for example a dangling foreign key or a deleted attachment type, [0] throws. The properties can already return null, so callers probably handle null, and returning null for a missing row fits.

I'll switch [0] to FirstOrDefault() and add a using for System.Linq. I'm not using a Count check with a ternary because it repeats the call or needs a temporary variable. One edge case: when nothing is found the cached field stays null, so the lookup runs again on each access instead of being cached. That's acceptable. The same pattern exists in the sibling attachment models, and I'm updating those the same way. A test should use a key with no matching row and assert that the property returns null instead of throwing.